The handler map that ties posted window message IDs to drawing and measuring actions uses bare numbers (1537, 1539, 1549 and so on). Senders post the same IDs as bare numbers too, sometimes in hex and sometimes in decimal: one caller posts 0x603 and another posts 1539 for the same distance measurement. Nobody can tell what an ID means or that two callers target one handler without working out the arithmetic. The IDs should be named at both ends so the links are obvious and a mismatched number is hard to introduce. Each command must still reach the handler it reaches today.

InitMessageMap fills _dictMessageMap with integer keys mapped to handler methods. RotateView sits under 1537, MeasureDistance under 1539, OrthogonalMeasure under 1542, LineMeasure under 1545, the 3D measurements under 1549 to 1552, MarkCord under 1560, and so on. On the sending side, PostMessageToVDraw gets raw integers too. One caller passes 0x603 and a nearby one passes 1539. Those are the same value, but nothing in the code says so. That split is what worries me: the only link between sender and handler is a number someone has to convert by hand.

I'll replace the literals with casts from named members: VectorDrawMessages for the orbit and 3D measurement IDs, and VdConstCommand for cDIST, cORTHO, cPANDTARGET, cUSER and cMARKCORD. Both posting sites will use (int)VdConstCommand.cDIST, so they and the MeasureDistance registration share one name. I'm not pulling the dispatch into a new enum-keyed dictionary. The map stays keyed by int because the IDs come back as window message integers, and a cast at registration keeps that lookup path untouched. Some names fit their handlers loosely, such as cPANDTARGET for AlignmentMeasure and cUSER for LineMeasure. What matters is that each member's value equals the literal it replaces, and I need to check every one of those against the definitions before trusting it. Keys without a suitable name yet (1540, 1541, 1543, 1546, 1547, 1557, 1558, 1559) stay literal for now rather than getting guessed names.

Dictionary.Add throws on a duplicate key. If two of the chosen members happen to share a value, or one collides with a remaining literal, the map will fail at startup instead of quietly misrouting. A test should build the map and assert that the full key-to-handler set matches the old numbers exactly. It should also confirm that the ortho and non-ortho distance callers both post the value registered for MeasureDistance. Any other PostMessageToVDraw callers that still pass raw numbers probably need the same treatment later.